Two tests in the wellhead manifolding test class each copy the same block of setup: take the project's topsides, tick its Wellhead function as a locked value, recalculate, apply the changes, recalculate the whole project and pull out the Manifolding sub-component. The copies have already drifted. One picks the topsides with Single() and the other with First(). This makes the tests harder to read and means a change to the setup has to be made twice. I want one shared, documented setup that both tests use, with the assertions left as they are.

Right now TheWellheadManifoldsCarryTheTopsidesFlows and TheProductionManifoldsGasComesFromTheProfilesRatio each build the same state by hand. They find the Topside in project.ComponentsSorted, get its QProperties through IQTechnicalEngine, call Parse(true) on "Wellhead" and set IsLocked, call Recalculate through IRecalculable, then ApplyChanges and project.CalculateAll, and finally get the sub-component with TopsidesSubComponent.Manifolding and cast it to Manifolding. The only difference between the two is that the first uses OfType<Topside>().Single() and the second uses First(). Both tests go on to read the topsides properties t, for example t["OilProcCapacity"] in the gas-ratio test, so the setup has to return the manifolding and give back t as well.

I'll move this into a private static helper that takes a QFieldDevProject and returns the Manifolding, with t as an out parameter. The project is passed in rather than created inside the helper for two reasons. The second test is a theory that builds its project with NewDefaultOffshoreProject(oil), and it also needs the project itself afterwards to read project.FieldDevProfile.Properties. The first test can pass NewDefaultOffshoreProject() inline because it doesn't use the project again. Returning a tuple would work too, but the out parameter keeps each call site to one line and names t where it is declared, the same way the tests named it before.

The helper has to use either Single or First. I'll use First, as the gas-ratio test already does. The default offshore project probably has just one topsides, so both should behave the same there. First won't throw if some variant ever has more than one, though it would also silently hide an extra one. The first test loses the implicit check that there is exactly one topsides. That check wasn't what the test was meant to prove, so I accept the loss. A short summary comment on the helper will say what state it leaves behind: the topsides with Wellhead ticked on its editor, recalculated.

Nothing outside this class changes. The assertions stay as they are. The production and water injection manifolds should still carry the topsides' oil and water injection capacities, and the production gas should still follow the profile's ratio for both the oil and gas cases. The tests should still pin down exactly these behaviours, now starting from one shared setup. The check after the change is that both tests, including every case of the theory, pass as they did before.